The test helpers are duplicated across the test classes. Opening a format with a new EDD, adding a row from column/value pairs, and joining a column's values into a comma string are each written two or three times in EdpModeTests, FormatInfoTabTests and TabFormsTests. I want one shared copy of each so the test classes stay consistent and are easier to maintain.

EdpModeTests.Host builds a Main, calls OpenFormat and NewEdd, then attaches a Connection. FormatInfoTabTests.Open does the same first three steps. EdpModeTests.Typed and FormatInfoTabTests.Add each loop over the column/value pairs with Step 2. TabFormsTests.Rows is the same string join as FormatInfoTabTests.Codes. I'll move the open step and Typed into a shared helper module, probably with the open step as Opened, so callers can use them without a class prefix. Host then calls Opened and keeps its connection and facility setup. Add becomes a thin wrapper around Typed. Codes becomes Friend so TabFormsTests can drop Rows and call it.

Other callers have to change too. Those that used Edp.Typed in MapCallbackTests and Open in TabFormsTests need to use the unqualified names. Behaviour should stay the same. Still, the existing tests need to pass unchanged to confirm it, especially when a ParamArray is passed straight through as an array.